The gameplay tests only cover the tutorial and the rounds. Game over, lives, the pause menu and Retire have no coverage. The tests also start play by building the gameplay screen directly. That skips the menu and player-setup path a real player takes, and the sign-in helper wipes every screen off the manager.

I want tests that show:
- hits cost hearts, then lives;
- game over saves finished games, bonuses, coins and the high score, then returns to the menu;
- Start pauses and Continue resumes;
- a lost pad pauses, and Retire quits without a game-over screen.

Each test should leave the screen stack as it found it.

Right now `SignIn` removes every screen from the screen manager before it signs the gamer in. `Start` then builds a `GameplayScreen` by hand, with Ballin and `TheOnlyLevel`, and pushes it. So the tests never go through `MainMenu` or `PlayerJoinScreen`. They also destroy whatever screens were already on the shared manager, and any test that runs later inherits an empty stack. The cleanup at the end of the one existing test only unmutes sound and signs out. A game-over test has to end up back at `MainMenu`, which means the menu has to be on the stack from the start. Clearing the stack and then hand-pushing gameplay cannot produce that.

So `SignIn` will sign the gamer in and push a `MainMenu` on top of whatever is already there. I'm going on the belief that a profile with no coins goes from the menu straight to player setup. `Start` asserts that this holds, since it expects `PlayerJoinScreen` on top. For an easy game, `Start` presses A there, as the host would. Hard is only offered from chapter 9 on, so for a hard game I push the screen from `GameplayScreen.CreateFromPlayerJoinData(setup, true)` and exit the setup screen, which is what the menu itself would do. Either way `Start` returns the single `GameplayScreen` on the stack.

Each test snapshots `SM.GetScreens()` before it starts. A shared `CleanUp` then removes only the screens that were not in that snapshot, unmutes sound and signs out. That replaces the old ad hoc finally block. The existing test has a local named `before` for a distance, which now clashes with the snapshot, so I rename it to `distance`.

`CloseChapters` currently presses A on every other frame whatever is on top. With real menus underneath, that A could land on the menu or on a screen that is still transitioning. I'll only press when the top screen is an active `ChapterScreen`.

The game-over test buys the extra-life gear, and the comment in the test records the expected accounting: one life per player, one for the gear, and one taken for the tutorial's giant coin, so `Lives` should be 1. A helper, `ToRoundOne`, takes that coin and waits out the chapter and the coin drop. To get a chest, I reach the private `Pickup` container by reflection, add a `Pickup` at the player's position, and expect `MatchBonuses` of 1. Then I parked an enemy next to the player each frame. The test asserts:
- health goes from 3 to 2, then the player is invincible, so a second bite changes nothing;
- tutorial tip 5 has been shown;
- the player dies into 0 lives with full health;
- dying again opens `GameoverScreen` and removes gameplay, with `GamesFinishedH` at 1, `BonusesHard` at 1, coins up by 3–5, and the high score equal to `CoinsCollected`;
- after A and the chapter, `MainMenu` is on top.

The bite loops are capped at 600 and 1200 frames so a regression fails the test rather than hanging it.

The pause test covers two paths. First, Start opens `PauseMenu` and A resumes the same `gs`. Second, blanking the pad state opens `PauseMenu`, and DPadDown, DPadDown, A chooses Retire. After that, gameplay is gone, no game-over screen is on the stack, `GamesRetiredE` is 1, and the menu comes back. That menu position for Retire is an assumption I still need to check against `PauseMenu`.